Deleting one of a TLS crypto service mapping's TLS connection references through the generic child-deletion API currently throws "The object to be deleted is not a child of the given parent." Such deletions should remove the reference, and a null argument should clear every child collection.

Right now the child-deletion method handles VariationPoint and then stops. Its final branch clears VariationPoint and returns unconditionally, even when objectToBeDeleted is null. When the object is not the VariationPoint, the method falls through to the ArgumentOutOfRangeException. A comment even admits that TLS connection refs are not covered. So a null "delete all" call never reaches the refs, and removing a real ref throws.

I want to follow the per-branch pattern. The VariationPoint branch should return only for a non-null match. Then I add a branch for TlsConnectionRefs. It checks Contains with the object cast to ITlsCryptoServiceMappingObjectRef. If the check passes or the argument is null, it delegates to the collection's own DeleteChild through IAutosarObjectBase and returns. Delegating is better than calling Remove, because the collection then handles clear-all for null and whatever bookkeeping it does. A non-ref object cast with "as" gives null, so Contains just returns false, as long as the collection tolerates null. Tests should cover removing a single ref, a null argument clearing both VariationPoint and the refs, and a foreign object still throwing.